For the vehicle reports (7, 8 and 9), the selection dialog offers vehicles, yet what these reports record is which guard logged each trip entry. Limiting a vehicle report by picking a vehicle therefore does not reliably narrow it to the intended entries. The selection for these reports should offer the guards who recorded the entries, and the report should then show only those guards' trips.

Today FrmSecim_Load has its own branch for TarihGirTur 7, 8 and 9. That branch titles the form "Araç Seçimi" and lists TomTanim rows with TipId 4, which are vehicles, and the checked TomIDs go into OrtakDegerler.lstSecimliRapor. The vehicle reports probably filter their KalemVerileri rows on Kimin, though that needs a look in the report code. In real data, Kimin on a trip entry holds the tag of the guard who recorded it, not the vehicle's tag. A picked vehicle id would then only match when Kimin happens to equal the vehicle's TomID. The test fixture does exactly that, storing "000000C1" in both TomID and Kimin, which hides the mismatch.

I don't want to change the reports' filter to TomID. The decision is to limit these reports by recorder, so I drop the vehicle branch and let 7-9 use the guard list. I still need to check that the switch sends those values to the guard query (TipId for guards, keyed by tag id) and sets a sensible title. I also update the class summary and the load comment so they no longer mention vehicle matching. The tests should give the trip entries a guard's Kimin ("00000001", Ali). They should also check that choosing Ali in reports 7-9 shows "Ali" in raporSecim and still yields the trip's kmFark 40, girisKm 1040 and cikisKm 1000.